The test scene builder can assemble the notebook window with its Profiles, SpecificProfile and Clues tabs. It has no way to include the Tips tab or the questionnaire that supplies the current objective. Because of this, no test covers the Tips tab: opening it, seeing the current objective, and seeing that objective move forward when a dialogue line calls NextObjective(). The builder should be able to set up a case's objective tips and give the notebook a working Tips tab with its own tab button. A test should then show the objective shown before and after a conversation advances it.

Right now AddNotebookWindow builds the notebook prefab with the Profiles, SpecificProfile and Clues tabs. It then loops over two (tab, button name) pairs, Profiles with "ProfilesTabButton" and Clues with "CluesTabButton", and adds an OpenNotebookTabButton to each. The Tips entry in ENotebookTab is never built, so the scene has nothing for a test to click or read. The builder also never creates a Questionnaire. The questionnaire is probably where the objective tips live and where the Lua NextObjective() call lands. Without it, DialogueLuaFunctions has nothing to advance.

I see two pieces to add. The first is a separate AddTips(params string[] tips) method. It creates a QuestionnaireData whose _tipCurrentObjective holds the tips as LocalizedStrings, and a QuestionnaireDatabase whose QuestionnairePerCase gets an asset reference to that data. It then puts a Questionnaire component on a root "Questionnaire" object with the database reference and the scene's CalendarSaver. Last, it wires the questionnaire into the starter's DialogueLuaFunctions through _questionnaire. I keep this apart from AddNotebookWindow on purpose. Other notebook tests don't care about tips and should not have to supply any. The doc comment should say that the Tips tab needs AddTips. The Questionnaire is given the CalendarSaver, probably to find the saved case, so the questionnaire for the current case is the one that gets loaded. This is why the data goes into the per-case list and is not handed over directly.

The second piece is the Tips tab itself, made with the same Tab helper the other tabs use. The helper takes ENotebookTab.Tips with Clues and Profiles as its neighbour arguments. My reading is that these set the cycle neighbours, but I should check the helper's signature before trusting that. The tab gets a TipsInfo component whose _currentObjective points at a Localize on an "Objective" child, so a test can read mTerm. "TipsTabButton" joins the button loop so the tab can be opened by a click, like the others. I leave the doc comment saying Clues - Profiles - Clues with Locked to the right of Clues, because I'm not changing that cycling setup here. I should confirm that passing neighbours to Tab for Tips doesn't break it.

There is an ordering edge case. The test calls AddTips before AddNotebookWindow, and both come before Start, so the questionnaire exists by the time Lua functions and tabs initialise. TipsInfo has to read the objective when the tab is shown, not once at creation. Otherwise, after NextObjective runs, reopening the notebook would still show the old tip. Since the notebook is closed between the two checks and a fresh window opens, this should hold either way. It is still worth keeping in mind.

The test should pin down both states. First it opens the notebook, clicks TipsTabButton, and checks that only "Tips" is shown with the Localize term "TipTalkToBob". Then it closes the notebook and talks to Bob, whose first line runs NextObjective(). After continuing, it reopens the notebook and checks that the term is now "TipFindKnife". That proves the objective index moves through the Lua link and that the tab reflects it.